On the punnet issue sheet for a week with no packers yet, a punnet type can be added, but it disappears again at once. When the user then tries Add packer, they are told "Add a punnet type first", so a fresh week cannot be started in that order. A punnet type added before any packer should stay on the sheet, so the next Add packer gives the new packer an opening of nought for it. The comments around the add-packer guard and the doc on raise() should also be accurate.

Adding a packer and adding a punnet type both go through sendOpenings. It sends an opening of nought at the start of the week for each pair of employee and punnet type, then asks for the week to be loaded again. When a punnet type is added and there are no packers, employeeIds is empty. Nothing is sent, but the week is still reloaded. A punnet type with no openings is probably not rebuilt into ActivePunnets by that reload, so it vanishes. The add-packer path then stops at its ActivePunnets.Count == 0 guard with "Add a punnet type first".

The fix belongs inside sendOpenings, not in each caller. If either array is empty, it returns true straight away and skips the reload. That leaves the locally added type in ActivePunnets. It also covers Add packer when every packer entered is already on the sheet. newIds is then empty, so nothing is sent and nothing reloads, but the call still counts as success and PackerIdText is cleared. The false return for a failed send still comes only from the sending loop. I'll update the doc comment to say that an empty send does not reload the week. The comment explaining how new packers get openings currently sits above the guard, so I'll move it below the guard, next to the code it describes. The raise() summary should also list LocationsCV and RollOverStatusMessage among the setters that do not notify.

A test should cover a week with no packers. Add a punnet type and check that it stays in ActivePunnets. Then add a packer and check that one opening is sent for that packer and type, followed by a reload. A second test should check that adding only existing packers sends nothing and does not reload.